The activity source files, including the navigation activity hosting GeneralTestObjectActivity, have piled up `using` directives that nothing in them refers to any more. The noise hides each file's real dependencies and produces unused-import warnings. The import lists should cover only what each file actually uses, with no change in behaviour.

This file sits in the PelsaTro.SRC.Activities.Navigation namespace, and its import block has namespaces that nothing in the file seems to use. Among them are Android.Text, QuareLia.Devices, AlertDialogue, Alerter, the PelsaTro application-controller, setting, helper, device-controller and data-update namespaces, and GeneralTest.Setting. For each one I still need to confirm that no type, extension method or attribute in the file resolves through it. A missing extension method would only surface at compile time. I keep the imports that are clearly in use, such as QuickTest, Splash, AMProAppLuncherController and the Android view and widget namespaces.

Several sibling fragments import the nested QuareLia.DataManager.Trigger as if it were a namespace. There, a `using static` form is needed to reach its members. Removing an import can also turn a name that resolved cleanly into an unresolved one, so the real check is a clean build of the whole project. Runtime behaviour should stay the same.